The helper in PlayRDQSounds that picks a random point on a circle around a center casts the x and z results to float, even though every operand is already a float. The casts only add noise. Remove them so the code reads cleanly, with no change in behaviour.

The method picks an angle with Random.Range(0, 361), which gives whole degrees from 0 to 360 inclusive. It converts the angle to radians with Mathf.Deg2Rad and builds the point from center.x plus radius times Mathf.Cos, and center.z plus radius times Mathf.Sin. y is copied from center. Mathf.Cos and Mathf.Sin return float, and the center components are Vector3 floats. Radius is probably a float as well, though I should confirm its declared type before relying on that. If all of these are floats, the whole expression is already float and the (float) casts change nothing.

I only remove the casts and leave the math alone, including the 0–360 range where both ends give the same point. If radius turned out to be a double, the expression would no longer compile without the cast, and the compiler would show that at once. A test could fix the angle or seed the random state. It would check that the returned point lies at distance radius from center in the xz plane and that y equals center.y.